When silent token renewal fails, the identity service opens an interactive sign-in prompt again. Each of these fallback paths, for the UI-required classifications, the claims challenge and other client errors, wraps the prompt in its own copy of the same try/catch that swallows a user cancel and leaves the result null so the flow ends in a sign-out. The copies add noise and can drift apart. The cancel-means-sign-out rule should live in one place and apply the same way on every re-prompt path, with no change in behaviour.

Today the refresh logic in IdentityService catches MsalUiRequiredException and branches on its classification. The MessageOnly case and the default group (BasicAction, ConsentRequired, PromptNeverFailed, AcquireTokenSilentFailed and the rest) each call GetAuthenticationResult with refreshTokenRequestOptions.Scopes. There is also a claims-challenge branch, which picks between the account-plus-claims overload and the plain overload, and a client-error branch that runs only when the error code is not AuthenticationCanceledError. Every one of these calls sits inside an identical try block whose catch takes MsalClientException filtered on MsalError.AuthenticationCanceledError and does nothing. The result stays null, and according to the comment that leads to a sign-out. The behaviour is correct, but the rule is written out four times, and only one copy carries the explanation.

I want a single private static helper that takes a Func returning Task<AuthenticationResult?>. It awaits that function, and on the same filtered cancel exception it returns null. The comment explaining that a cancel means a null result and a sign-out moves onto this helper, so it is documented once. Every re-prompt call site then becomes a single assignment to result through the helper.

I considered two alternatives. One is to put the cancel handling inside GetAuthenticationResult itself. That would change the behaviour for any other caller of those overloads that expects the cancel exception to propagate, and I would have to check each one. The other is to hoist one try/catch around the whole switch. That could also catch cancels from code that is not a re-prompt. A lambda wrapper keeps the scope exactly as it is now: only the prompt call is guarded. It also works for both overloads, because the lambda captures accounts, scopes and ex.Claims. In the claims branch I move the if/else outside and wrap each call separately. The condition has no await, so nothing it could throw was caught by the old handler either way.

For edge cases: the exception filter must stay identical, so any other MsalClientException, and any non-MSAL exception, still propagates to the outer handlers just as it did before. The client-error branch keeps its outer check, so a first cancel still produces no second prompt, and the helper only guards the retry. Returning null from the helper has the same effect as leaving result unassigned, provided result was null before the call, and it is null on these paths because the silent attempt threw. The helper needs Func and Task, which the file probably already imports for its async code. No other call sites should need to change.

Tests should pin down four things for each re-prompt path. When the interactive call throws MsalClientException with AuthenticationCanceledError, the method ends with a null result and goes down the sign-out route. When it throws a different MsalClientException code, the exception is not swallowed by the helper. When the prompt succeeds, its result is returned unchanged. In the claims case, the account-and-claims overload is used only when the claims string is non-blank and an account exists.